A client that registers without a key of its own ends up with no client key on the server, because the register path never assigns one. That client's events then come back without a key. Every registered client should get a usable key, so that its events can be traced back to it.

In the registration path, sClientIdKey is only read and handed to the new ClientConnectionInfo. The comment next to it says so: the variable is never assigned. A caller that registers without a key of its own, which Connection reports as "Auto assigned", therefore reaches the client record with an empty or null key. The debug line also logs a blank ClientKey, and the events carry nothing back. The fix belongs here, before the debug message and before the record is built: when sClientIdKey is null or empty, give it a fresh Guid string. A caller that does supply a key keeps it. The caller's key argument is probably ByRef, so the new value should flow back to the client, but I still need to check that signature.

Tests should cover two cases. Registering through Connection with no key leaves a non-empty ClientKey on the connection. A raw Register call that passes an empty clientKey still returns OK and yields the expected handle.